Kinds stored through the Entity Framework repository can't really be used today. Calling Add on the class does nothing at all. Any caller that holds the IKindRepository interface, which is what the container hands out, gets NotImplementedException from both Add and GetAll. The repository should save a kind through either route and list kinds through either route, so that callers and tests that go through the container work.

Right now the public Add(Kind) has an empty body, so nothing reaches the database. The explicit IKindRepository.Add(Kind) and IKindRepository.GetAll() both throw NotImplementedException. Explicit members take precedence for anyone holding the interface, so even the working public GetAll override can't be reached through IKindRepository. I'll give the public Add a real body: resolve SylaTroLibraryEntities from ContainerService, call Kinds.AddObject(item), then SaveChanges. The two explicit members then just forward to the public Add and GetAll. That keeps one implementation for both routes instead of writing the logic twice. I could remove the explicit members and let the public ones satisfy the interface. But the other explicit members stay as NotImplementedException for now, and forwarding keeps the class's shape steady. The doc comments on Add, GetAll and the explicit block need rewording so they stop saying everything throws.

The Unity package moves from Microsoft.Practices.Unity to the Unity namespace, so the using directive changes here as it does elsewhere. I still need to check that ContainerService resolves SylaTroLibraryEntities once the configuration is loaded. A test should resolve IKindRepository from the container and add a kind through it. It should then check that GetAll through the interface returns that kind, and that neither call throws. The remaining explicit members, such as the batch Add, still throw NotImplementedException, and a test should not count on them.